When a VB API declaration is put into the symbol table, callers that ask a member for its type cannot tell whether that type has a Java form. Pointer or by-ref types have none. Callers need the type name, array suffix and generic arguments, plus a plain flag for an unusable type, so the converter can report it instead of emitting bad Java.

The member class _g4742 already holds TypeName, ArraySuffix and GenericArguments as separate parts. Every caller that wants the member's return type has to read those three and then check the name for itself, and a pointer or by-ref type passes through without comment. Procedures registered from API declarations, through the new RegisterMethod path in SymbolTableBase, probably carry such types often. I want one accessor that returns the three parts together with an isUnsupported flag.

I use out parameters so the accessor reads like the neighbouring helpers, which return parsed type parts the same way. The flag is set when TypeName contains '*' or '&'. That covers both pointer and by-ref forms wherever the marker sits in the name. A test should check that "Integer" is not flagged, that "Integer*" and "Integer&" are, and that the suffix and generic arguments come back unchanged.